The startup code in the program entry point has small readability problems. Boolean values are compared explicitly against true or false. The split request string from a second instance sits in a variable named `array`, which says nothing about what it holds. The settings object is reached through two different qualifications in the same method. I want this tidied so the entry logic reads consistently and is easier to maintain, with no change in behaviour.

Right now the single-instance check uses `createdNew == false` and the upgrade check uses `Settings.Default.UpgradeRequired == true`. Both compare a bool against a literal, which adds noise and nothing else. In the handler for messages from a second instance, the request is split on the first colon into at most two pieces and stored in a variable called `array`. The code then checks for "dial" or "config" to pick between `DialPhoneNumber` and `ConfigureAuth`. That name tells a reader nothing about the data. Further down, `MainForm` is built with `Properties.Settings.Default`, while earlier lines in the same method already use plain `Settings.Default`. That implies the short form resolves, so the long form is inconsistent rather than needed.

I'll use `!createdNew` and the bare `UpgradeRequired` property, rename the split result to `parts`, and use `Settings.Default` in the `MainForm` call. I'm leaving the request-handling logic alone. It still handles null through `?? string.Empty`, the split still caps at two pieces so colons in the argument survive, and the guard still requires at least two parts. `Properties.Resources.icon` stays fully qualified because no shorter form is used for it here.

Nothing outside this method should need to change, since the renamed variable is local. No new test is needed. Existing behaviour around the second-instance "/dial" path, the upgrade step, and dispatching "dial:" and "config:" requests should work exactly as before. A quick manual run that sends a dial and a config request to a running instance should confirm it.